When a rich-text cell contains the same substring more than once with different formatting, the spreadsheet can render the later run with the font (underline, colour, etc.) of an earlier occurrence. Each run should display with its own formatting, so that cells look the way they were authored.

Right now, when the loop builds a run of characters in the builder, it looks up the font by searching richText.Text for the first occurrence of the gathered string with IndexOf. If the same text appears earlier with different formatting, that earlier font is returned. The same lookup is repeated for the normal-text Run passed to AppendFormat. This is wrong whenever substrings repeat, for example "ab" plain followed by "ab" underlined. I'd also expect an empty builder to make IndexOf return 0, which would quietly read the first character's font.

The fix is to read the font at charindex. That is the character being processed now, and it always lies inside the run being gathered. That gives the correct position without any searching. I'll use it in both places, for the underline check and the AppendFormat call.

A test should build a rich-text cell whose identical substrings carry different fonts, such as one plain and one underlined. It should assert that each inline gets its own formatting.